When the solver proxy reads solver output on a machine whose locale uses a comma as the decimal separator, numbers such as the objective value and the variable values get misread. Runs can then show as unsolved, or variables come out as 0. The reconstructed objective constant also comes out wrong by a scale factor. Results should be the same whatever culture the process runs under.

The output reader matches the objective row and variable rows with regexes and then calls Double.TryParse on the captured group with no culture given, so it uses the current culture. The solver writes numbers with a period, possibly with thousands separators. Under a locale like de-DE, "123.45" fails or parses as a different number. For the objective, a failed parse leaves solvestat false, so a solved run reads as unsolved. For variables, a failed parse silently stores 0. I want both calls to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which accepts signs, exponents and grouping commas. I prefer that over changing the thread culture, which would affect other code. The fallback behaviour stays as it is: no objective value means unsolved, and a bad variable value becomes 0.

Separately, when the objective is rebuilt, the first occurrence of the variable gets objectiveValue * _scaleObjectiveNumerator as its constant. The comment says that total must equal objectiveValue, so the extra factor breaks that. Probably the scaling is applied elsewhere, but that needs a look. Duplicates stay zeroed. Tests should run the parser under a comma-decimal culture on output with exponents and grouped thousands, and check that the objective constant equals objectiveValue when the scale numerator is not 1.